In the reporting module, the per-loan report and CSV export come out wrong: a loan's lender associations (for example a second lender holding half of a loan) are missing or wrong. Reports should show every lender association recorded against each loan.

Right now the loop over flLoans gets each loan's associations with pfl.SortSubindexRecords(MLP2ObjectTypes.LenderAssociation, 1, flLoans(i).ObjectID). It looks them up on subindex 1 by loan ObjectID. Payments are fetched the same way, with MLP2ObjectTypes.Payment. The 1099-Misc form has the same call, and it needs the same fix. Associations kept under the LenderAssociation2 object type probably never match this query, so slAssociations comes back empty or incomplete. Why the two types have those names is unclear to me. I will switch the call to LenderAssociation2 and keep the subindex and the loan-ID key as they are, because they already fit the loan-keyed lookup.

I will not change how the rest of the loop reads the association records. I still need to check that the field names it reads (lender ID, share) exist on LenderAssociation2. I also need to search for any other callers that still query the old type. The new ReportTests portfolio is a good way to pin this down. There, loan A2 belongs to L2 and half of it is held by Len. A test should check that both reports list Len's share, and that the loan with no association (A1) has no extra lender lines.